An internal VAT invoice shows only overall totals and gives no breakdown by VAT rate. The printout and the tax records need that breakdown: net, VAT and gross for each rate used on the invoice. The amounts must match the amounts stored on the lines.

Each invoice line in Pozycje already carries NazwaStawkiVAT, WartoscNetto, WartoscVAT and WartoscBrutto. The invoice has totals such as Razem_Brutto, but nothing gives a per-rate breakdown. I will add a method on the invoice that walks the lines once and groups them by rate name. It keeps the order in which each rate first appears, so the printed summary follows the invoice and is not sorted arbitrarily. For each rate it adds up the line values as stored. I do not recompute VAT from the net amount, because that could drift by rounding from what the lines and totals show. A linear Find over a List is fine for the few rates an invoice has. Lines whose rate name is null would all fall into one shared group, which is acceptable.

The existing save test has to give its line a rate name ("23"). It should then check that the saved invoice yields exactly one summary entry, with "23", 100, 23 and 123.